The daily quest panel still addresses data stores and UI panels through the old scattered identifier sets. For data it uses Define.LJDataQueryIndex and Define.LJDataChangeType. For panels it uses Define.LJUIPanelIndex, Define.LJUIIndexs and the bare LJUIPanelIndex. Other UI code is moving to one shared set of data and panel identifiers, so this panel is now out of step. Queries, change handlers and operations could end up keyed differently from the rest of the game. The panel should use the shared identifiers everywhere, so it works together with the other panels and the old definitions can eventually go.

Today this panel mixes several identifier families. On creation it queries the daily task config with (uint)Define.LJDataQueryIndex.TASK_CFG and registers OnDataChange under (uint)Define.LJDataChangeType.TaskDaily. On show and on refresh it queries task info with (uint)Define.LJDataQueryIndex.TASK and player basics with PLAYER_ME. Claiming a reward sends LJDtTask.OPTaskDailyReward under the TaskDaily change type. Navigation and cleanup use (int)Define.LJUIPanelIndex.TASK_COMPLETE and a long run of Define.LJUIIndexs values. One call uses a bare LJUIPanelIndex.ALLIANCE_MAP. So there are four or five enum families for what is really two concepts: which data store, and which panel.

The sibling files are being moved the same way. Their LJDtID, LJDataType and DataName usages become LJDataGlobal.IdDt* members, and their panel references become LJUIDefine.PanelId. This panel needs the same treatment, or it will depend on definitions that are on their way out. There is one subtle point. The old code uses a "query index" for queries and a separate "change type" for change handlers and operations, and for tasks these were two different enums. In the shared scheme a data store has one id, and queries, change handlers and operations all go to it. So the change handler add and delete and the reward operation should all key on LJDataGlobal.IdDtTask, the same id the TaskDaily info query uses. Keeping a separate "daily" change id would be wrong. The config query should go to LJDataGlobal.IdDtCfgTaskDaily, and the player query to LJDataGlobal.IdDtPlayerMe.

I prefer the shared ids over keeping casts of the old enums to uint. The cast approach only works while two numbering schemes happen to line up, and that is fragile. The LJDataGlobal members can be passed directly, as the sibling files do, with no cast. For panels, I keep the existing (int) cast onto LJUIDefine.PanelId members, because ShowPanel and HidePanel take ints here. That includes the oddly cased LlOGIN_16 through LlOGIN_21 entries. Those names are unclear, but I keep them as they are so each hidden panel stays the same one.

The hard-coded HidePanel(57), HidePanel(65) and HidePanel(84) calls are plain ints. They do not reference the old enums, so I leave them alone. They probably deserve names later, but renaming them is a separate question. The ShowPanel argument flags stay as they are, including the true in the last position for ALLIANCE_MAP.

One edge case matters most: the change handler must be added and removed under exactly the same id. If the add used IdDtTask and the destroy path used some other id, the panel would stay subscribed after destruction and get callbacks on a dead object. I make sure the add and the delete are both IdDtTask. OnDataChange's check for LJDtTask.OPTaskDailyMonitorRes now depends on that handler firing under the task store id. I still need to confirm that the data layer raises daily-task changes there and not on some other store.

A test should check the following. Opening the panel loads the daily config, the task list and the player basics. A monitor result or a completed quest triggers a re-query and, for completion, shows the TASK_COMPLETE panel. Claiming a reward reaches the task store. After the panel is destroyed, task changes no longer call OnDataChange. Each quest "go" button should still hide the listed panels and open the intended target: box, hero info, friend, or alliance map.